Expanding a position row in the warehouse move document grid can crash when that row's detail view has not been created yet. The layout step still uses the missing view. Such rows should expand quietly, with no layout applied.

In the handler that sets up the position detail, I set the relation name and then fetch the detail grid view with gvPosition.GetDetailView. When that view exists, the block configures it, including the "g" display format on the _idtDocumentPositionDetail column. After that block, the code builds the layout file name from detailView.Name under the WarehouseMove folder without checking for null. The existing comment admits this path assumes the view is present. So when GetDetailView returns null, the code dereferences null.

The smallest fix is to return early once the configuration block is done, whenever detailView is null. Then the layout file name is never built and no layout is applied to that row. The relation name is still set before the early return, so it still applies. I considered moving the layout code inside the existing if block. An early guard changes less and keeps the layout code where it is. I will also update the comment so it no longer says the path depends on the view existing.

A test should expand a row whose detail view is not created and confirm that nothing is thrown and no layout is loaded or saved. A row with an existing detail view should still get its layout and its date format.